The strategy tester no longer builds against the reworked shared strategy interface. The indicator-type and exchange-type enumerations there were renamed, and the old names the tester still uses are gone: Nothing, Fractal_Bill_Williams, Atr_Average_True_Range, Price_Envelopes, Sar_Parabolic_SAR, Donchian_Channel, Bid_and_Offer, Rts and MoexSpot. The tester should compile again against the current interface and keep its present behaviour. That covers stop and take indicator selection, bid/offer loading, the futures ticker-prefix check and the exchange-specific candle handling. This matters because the tester has to share the same vocabulary as the rest of the application.

Today the tester builds its indicator list from chart text boxes. When the strategy is not custom, it demotes a BotOrderHistory entry to the "nothing" indicator type. It then appends a stop indicator and a take indicator when the settings ask for them and the id is not already in the list. Two switch blocks pick the type: StopLossIndicatorID and TakeProfitIndicatorID. Value 1 gives Bill Williams fractals, 2 gives ATR, 3 and 4 both give ChandelierExit, 5 gives envelopes, 6 gives Ichimoku, 7 gives parabolic SAR and 8 gives the Donchian channel. Values 9 to 12 give Price. Later in the file, the exchange type gates the history-file ticker check and the candle filtering, and a Bid_and_Offer indicator gets its values from the connector's price candles as a high/low pair.

The need is simple. StrategyInterface.IndicatorType has been redefined with a new set of member names. It starts with None and names the built-ins Fractals, ATR, Envelopes, ParabolicSAR, PriceChannel and BidOffer. ExchangeType now uses FORTS and MICEX where this file says Rts and MoexSpot. Every reference here to an old name is now a compile error, so I have to map each one to its counterpart. The other files moving at the same time do the same with ExchangeType.FORTS, MICEX and SPBXM, and with the renamed signal and security-parameter members.

The obvious shortcut would be to add the old names back as aliases in the enum, or to keep a translation table here. I would rather not. The enum now carries attributes for curve count and price-chart placement, so duplicate members with the same values would clutter reflection over it and make the names ambiguous. Renaming the uses keeps a single vocabulary across the project. The mapping is one-to-one, so the switch structure stays as it is. Only the target members change. ChandelierExit, Ichimoku, Price and BotOrderHistory keep their names.

The care is in the semantic matches. Donchian_Channel becomes PriceChannel, which the new enum marks as a three-curve price indicator. That fits an upper, middle and lower band, but I should confirm the chart code still expects three curves there. Fractals is declared with two curves, which fits up and down fractals. Rts becomes FORTS in the ticker check. That check accepts a file ticker equal to the first two characters of SecCode only on the futures exchange, and it rejects the file when SecCode is empty. The MoexSpot-to-MICEX swap has to keep the inequality, so that day-frame handling still applies to every exchange except the stock market. The inline comment about the stop switch still says the default leaves the type as "Nothing". I should probably reword it to the new name so it does not point at a member that no longer exists.

Beyond this file, I still need to check every other place that uses IndicatorType or ExchangeType by name. That includes any code or settings that store or parse these members by their text, because renamed members would no longer match such strings. Files that keep integer IDs, like StopLossIndicatorID, are unaffected, because the switches map integers rather than enum ordinals.

A test should pin the integer-to-type mapping for both stop and take across values 1 through 12, including that 3 and 4 both yield ChandelierExit and that 9 through 12 yield Price. It should also pin that a BotOrderHistory text box becomes None for a non-custom strategy and keeps its parsed CustomIndicatorID for a custom one. Finally, it should cover that a two-character ticker prefix is accepted only when the exchange is FORTS.